The UPS cross laser form calls the common database layer's OpenArraySet with named arguments, SQL:= and objSet:=. This ties the form to those exact parameter names. The other callers I can see pass the query and the result set by position. If the method's parameter names have changed or are about to change, this form stops building and the UPS cross paperwork cannot print. I want the form's four lookups to keep working whatever the parameters are called, and to behave exactly as they do now: the same queries, the same result sets and the same early exits.

The form runs four queries through Sys.objCommonDB.OpenArraySet. The first reads UseCRViewer for the current company and exits the sub if the call fails or the set is empty. The second loads the PrintPaperWork rows for the shipment, ordered by OverpackID and PackageID. The third borrows objSetPackage to read the company's NoPhone flag. The fourth reuses objSetPackage to fetch Shipments.UPSNumValvidor and copy it into the UPSNum field of the current row. Each call names its arguments as SQL:= and objSet:=. In Visual Basic that binds the call to the declared parameter names, not just to their types and order. The callers in the related code, such as clsCommonQuery, LaserMultiModalPF and the new IsImportTemplate, all pass the query first and the set second by position. This form is probably the odd one out, and it is the one that breaks if those names change.

I could instead rename the named arguments to whatever the method now declares. That keeps the call sites tied to the names, though, and the next rename would break them again. Passing by position matches the rest of the codebase and depends only on the order: the SQL string first, the array set second. As far as the other callers show, that order is stable. The set is still passed as a variable, so it is filled through the by-reference parameter just as it is now.

The risks are small but real. If OpenArraySet has optional parameters between or before these two, positional passing could bind to the wrong slot. I need to check the signature and confirm that the first two parameters are the query and the output set. Nothing else in this form should change: the SQL strings, the quote doubling of CompanyID, the IsEmptySet checks and the reset of objSetPackage to Nothing before its second use all stay as they are. I should also search the project for other SQL:= or objSet:= call sites, because they would fail the same way.

A test should pin down four things for a shipment with several packages. The form exits early when the company row is missing. It honours the NoPhone flag. It replaces UPSNum with the UPSNumValvidor value for each row. It prints the rows in the overpack-then-package order. The goal is to show that the lookups return the same data as before.